The page persistence class loads ID, ParentID and Ordinal from the stored record with explicit (System.Guid) and (int) casts wrapped around values that the Guid and integer value helpers already convert. Sibling data classes carry the same kind of clutter, such as (IOdbView)this passed where this would do. The extra casts make the load code noisy and harder to review, and the style differs from class to class. I want this clutter removed across the data classes while loading and saving behave exactly as they do now: same field values, same original values, same relation handling.

In the page class's load method, each key and ordinal field is read twice, once as the current value and once as the original value. Each read goes through GuidValueAttribute.ValueFromDS or IntegerValueAttribute.ValueFromDS on the result of serInfo.GetValue, and the result is then cast to System.Guid or int. Those helpers exist to turn the stored form into the CLR type. If they already return Guid and int, the casts add nothing. Before I drop them, I still need to check their return types. If either helper returns object, the cast is an unboxing step, and removing it would not compile.

So the change is purely syntactic. I drop the outer casts on _fld__ID/_org__ID, _fld__Ordinal/_org__Ordinal and _fld__ParentID/_org__ParentID. The (string) casts on Application, Name, LoweredName and ItemType stay, because serInfo.GetValue itself is not typed by a helper. Converting with Convert.ToInt32 or similar would be the wrong move, since it could quietly change how odd stored values are handled. Null or empty stored GUIDs are still turned into values by ValueFromDS as before, so Guid.Empty handling for a missing parent does not move. The relation objects are still recreated on every load, and _fld__Parent.Unresolve() still runs after ParentID is set.

The same cleanup belongs in the other data classes. The WebControl-style load does the same cast removal for ControlID and ParentID. HeaderControl and HtmlAttribute pass this instead of (IOdbView)this or (IOdbClass)this to OdbClassHelper, and they spell the LinkTo constraint as ConstraintModes.Default instead of default(ConstraintModes). Where a cast picks an explicit interface member, such as ((IOdbView)this).Provider, it has to stay. The build is the main check. A round-trip test should confirm that a loaded page keeps its ID, ParentID (including Guid.Empty) and Ordinal, in both current and original values.